The glide renderer still uses the old RALNOFEN audio namespaces, which are being replaced by BGC.Audio. It also produces a mono buffer. Glides should build against BGC.Audio and render in stereo with the same duration, so per-ear level and lateralization can be applied to them.

Right now `BuildBuffer` creates a `SimpleAudioClip` over `ceil(SamplingRate * duration)` floats with one channel. The file imports `RALNOFEN.Reporting` and `RALNOFEN.Audio`. I am moving the audio types to `BGC.Audio`. Nothing in this renderer seems to need `Reporting`, so that import probably goes away. The rest of the stimulus pipeline is moving to stereo output, with a separate level per ear, so the glide should produce two channels as well. I could keep it mono and leave widening to a later stage. I would still rather have the renderer emit stereo directly, so glides match the other stereo stimuli.

To keep the duration unchanged, I allocate twice the rounded-up frame count and set the channel count to 2. A 0.5 s glide at 44100 Hz stays 22050 frames, stored as 44100 interleaved floats. The main risk is the carrier-tone summing loop. If it still indexes samples as though they were mono frames, it will squeeze the glide into half the time on alternating channels. That loop needs a look so it writes each frame to both channels. A test should check the channel count, the float count of two times the rounded-up frame count, and that the left and right samples are identical.